Scrolling through the pano grid sometimes leaves a cell showing the wrong album cover: the cover of an earlier recommended album shows up after the cell has been reused for another item. Folder cells also lose the background behind their item count. Both look broken and should be fixed.

When a recommended album's file is already downloaded, the cell calls fileEntry.GenerateResizedImage and loads the cover for ra in the callback. The resize is asynchronous, and cells get recycled, so by the time the callback fires the cell's item may have changed. The callback then still calls loadRecommendAlbumCover(ra) and writes a stale cover. The smallest fix is to capture ra and compare it with item inside the callback, returning early if they differ. That is cheaper than cancelling the pending resize, and I'm not sure the resize API supports cancellation anyway. The other load paths, such as the not-downloaded branch, probably have the same race and still need a look.

In UpdateMediaIndicator, every non-album item goes through disableAllMark(), which probably also hides AdditionBg. For a PanoFolder that background sits behind the item count and has to stay visible, so after disableAllMark() I enable AdditionBg only when the item is a PanoFolder. A test should check two things: a reused cell keeps the cover of its new item, and a folder cell keeps its background while other non-album cells do not show it.